After choosing the game executable in the path box, the tool does not find or write the autoexec.cfg under the game's Main folder, and the helper config and folder it should create there do not appear. The config paths should resolve inside the install's Main directory, so that loading, creating and executing configs works against the real files.

Both places build their paths by concatenating the result of GetDirectoryPath(pathTextBox.Text) directly with "Main\\autoexec.cfg", "Main\\mohaac_autoexec.cfg" and "Main\\MOHAAC_cfgs". GetDirectoryPath probably returns the folder without a trailing separator, so the pieces run together into a sibling name like "...MOHAAMain\\autoexec.cfg". Then File.Exists fails, Directory.Exists(executedfgs) is false, and the folder probably gets created beside the install rather than inside it. I am adding a leading "\\" to each suffix, in the first handler and in the one that reads autoexec.cfg through FileInfo.

Path.Combine would be the tidier choice, but keeping the concatenation style matches how MOHAAPath is used elsewhere. If GetDirectoryPath ever does return a trailing slash, as it might for a drive root, the result has a doubled separator, which Windows usually accepts. I still need to check GetDirectoryPath and any other use of MOHAAPath for the same missing separator. A test should give an executable path inside a folder and assert that the resulting config paths sit under that folder's Main subdirectory.